DataUnit no longer builds against the current model API. It still uses the old scope, context and domain types, the old key-comparison names, the old label and notice factory calls, and a collection interface the set classes should no longer implement. The unit graph has to be moved onto the current API while keeping every behaviour the same: grouped updates, init and value companions, key ordering when links are demoted or recomputed, activation lookup by domain, and child, input and output enumeration. Subclasses and callers should only need to adjust to member shapes that actually changed.

DataUnit holds a scope, a domain key and a creation context taken from the context in its constructor. Every value, enabled and priority change, init-unit creation and activation state change is wrapped in an open/close pair on the scope, so nested changes flush once. The old types are UpdateScope and ExperimentSpace, with BeginUpdate/EndUpdate on the scope, GetDomain on the context, CreateNotice/CreateInitNotice for companions, and WithLabel to name them. Key comparisons go through Accepts and IsSupersededBy. The child, input, output and activation sets all implement IUnitCollection, and their enumerators expose Current as a property.

The cause is simple: the API those names belonged to has moved. The context is now ChangeArgs and the scope is ModelingSystem. Domain has to come from App.Expressions, so I alias it inside the namespace rather than rely on an ambiguous import. On the new scope, the open/close pair is exposed as DecrementDepth and MarkClosed. Those names are unclear to me, so I still need to confirm they nest and flush exactly as BeginUpdate/EndUpdate did before I swap every pair. The existing comments still describe the behaviour as BeginUpdate/EndUpdate, and I leave them alone. The context's root replaces GetDomain. CreateDefaultPartial and CreateReference replace the two notice factories. Lookup on the notice's value replaces WithLabel, so the "(value)" and "(init)" names stay the same.

I am retargeting rather than adding a compatibility layer. The code itself hints at a shim, since each old call maps one-to-one onto a new one. But a shim would keep two vocabularies alive, and the other types already speak the new one: NodeBase, the node enumerator, and the partial definition with its LocalView. I rename the key comparisons carefully. Key-against-key becomes IsBefore for IsSupersededBy and IsAfter for Accepts, keeping the negation in the recompute branch. Key-against-unit becomes IsCompatibleBefore and IsCompatibleAfter. The branch order must not change, because demote-versus-refine depends on which test runs first.

Member shapes change as well. Name becomes an abstract method, so every subclass override has to change. Each enumerator's Current becomes a method, and the explicit IEnumerator.Current is kept for non-generic callers. This matches NodeEnumerator's Current() and the ITermSequence contract. The activation set's indexer becomes an Item(Domain) method marked SpecialName, like LocalView.Item, and it still returns null when no link is found. IUnitCollection is dropped from the four set classes. AddRange on the input set therefore takes an ITermSequence and reads enumerator.Current(). It still ignores a null argument and routes each unit through Add, so duplicates are still skipped and the lock is still checked per element.

One edge case stands out: the init-unit path. priority is raised around the closing scope call, so the flush skips this unit, and then it is lowered again. That ordering has to survive the rename unchanged, and the self-reference that marks the init companion stays as it is. Callers that read Current as a property, index activations with brackets, or override Name as a property will break and need updating. So will anything that passed an IUnitCollection to AddRange. I will probably find those by building the project.

Tests should pin several things. A nested value change inside an enabled change should produce one flush. The init and value companions should still carry the "(init)" and "(value)" labels, and the init unit should still reference itself. In the three-way key cases (tie unchecks both links, an older key demotes the current one, a non-later key recomputes), the outcomes should match the earlier behaviour. Activation lookup with an unknown domain should return null. AddRange should tolerate null and skip duplicates. Each set should enumerate the same units through both Current() and the non-generic Current.